Several server replies reach the client today and are simply dropped. After registering, changing a password or creating a character, the player gets no answer: the loading spinner and the locked UI stay up, and nothing says whether it worked or why it failed. A failed login also closes the spinner without any message. The competitive (league) record the server sends after login is never read. The hall's personal panel shows only name, level, exp, gold and cash, and leaves out the face, the exp needed for the next level, kill and assist totals, fighting and MVP scores, and achievement score. All of these should be read, shown and acted on.

The message dispatch switch covers the handshake, login verify, login player info and the bind-phone replies, but has no case for the register result, the change-password result, the create-actor result or the hall's league-info notice. Those packets arrive and nothing happens. A login screen that sent one of those requests opened the round load and disabled the UI, so the player ends up stuck. In HandleLoginVerify the failure branch closes the round load and re-enables the UI but never tells the player why. The success branch never sets UIGlobal.UIEnable back to true, so I set it there as well, before the connectAgain early return.

The register, change-password and create-actor replies share one shape: a single result byte at offset 4, where 0 means success and any other value is a message number that UIGlobal.GetMessageStr turns into text. I give each one a small handler that reads the byte, shows a Notice bar through GameShowmessageBarInfo when the result is not 0, and otherwise moves the flow forward. I could route all three through one generic "result" handler, but their success paths differ too much for that. A successful register already logs the account in without a character, so it mirrors the login path: set loginPassed, call SaveAccount, set NeedCreatePlayer and call BindPhoneCache.DoNotBind. A successful password change clears the amend-password form. A successful actor creation does nothing more, because the server follows it with the player info message. I keep the round load open in that case, so the spinner stays until HandleLoginPlayerInfo closes it. Only the failure branch of create-actor closes it.

For the personal panel, HandleLoginPlayerInfo already copies GameGloble.PlayerInfo into UIPlayerGlobal.TheHallPersonalInfo. I extend that copy with the face ID, kills, assists, soldier kills, 5v5 and 3v3 fighting and MVP scores, and achievement score. The max exp comes from DataConst.LevelExps indexed by Level - 1. That assumes levels start at 1. A level of 0, or one past the table's end, would throw, so the range of LevelExps against the server's levels still needs a check.

The league message carries fixed offsets in DPlayerInfo's field order: two ints at 4 and 8, two 16-bit counts at 12 and 14 (cast to ushort so that values over 32767 stay positive), and level and sub-level bytes at 16 and 17. The honor byte at 18 is cast to sbyte because it can be negative. The verify flag and its counts sit at 19 to 21 and the level-up flag and its counts at 22 to 24. The promoted-game results start at 25 and run for DataConst.MaxPromotedGames bytes. I write straight into GameGloble.PlayerInfo, because the message comes with the player data after login, and then call UIService.LeagueInfos so any open view can refresh. This relies on PromotedGames being allocated with at least that length; I should confirm that.

Something else also needs fixing. The character validator compares charStr.GetHashCode() against ASCII bounds. A char's hash is not its code point, so valid names and passwords fail the check. It should compare the char value itself. The scripted test runner's click command also needs to pass a button object as the message value, because handlers wired through UIButtonMessage receive the button that was clicked.

Tests should feed each result byte (0 and non-zero) and check that the spinner and the UI lock are released. A create-actor success should leave the spinner up until player info arrives. The failure message should match GetMessageStr. A league packet with a negative honor, counts above 32767 and a full set of promoted results should decode field by field. Finally, the personal panel should show the new values, including max exp at level 1.